The promotion percentage box only accepts whole numbers. As soon as someone types a fractional percentage such as 12.5, the text is reformatted and the decimal part is lost. Decimal percentages should stay exactly as typed, and whole percentages should keep the current grouping.

Today txtPromoPercent_TextChanged runs decimal.TryParse on the whole text. When that succeeds it rewrites the box with grouped formatting and puts the caret back based on the old length. That regrouping is built for whole amounts, so it probably drops anything after the decimal separator. The sibling promotion views are worse: they strip every "," and "." before parsing, so the point simply disappears. I could teach the formatter to keep decimals, but it would also have to cope with half-typed input like "12." and with keeping the caret in the right place. That is fiddly. It is simpler to return early when the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and leave that text alone. Values loaded from storage with a decimal part are covered by the same check.

One edge case needs a look. In a culture whose decimal separator is ",", the group separator the formatter writes might be the same character. Then a regrouped whole number like 1,000 would stop regrouping on the next keystroke. The same guard has to go into every promotion view's txtPromoPercent_TextChanged, along with the System.Globalization using. Tests should check that "12.5" and "12." stay untouched and that "1000" is still grouped with the caret kept in place.